Placement validation for objects misses blocking geometry. Only one overlapping collider is checked each frame, so when several colliders overlap the placement box, a blocking one can be ignored and the object is shown as placeable. Every overlapping collider should be considered.

Right now Update resets CanPlace to true. It then calls Physics.OverlapBoxNonAlloc into m_OverlapBoxColliders, and the existing comment says that buffer holds one collider. With a single slot, only one overlap is ever reported, so the loop over the buffer sees that one entry. Any other collider inside the box never gets tested, and whether the blocking one is the entry reported is effectively arbitrary. I could enlarge the preallocated buffer, but any fixed size can still be exceeded. Instead I'm switching to Physics.OverlapBox, which returns an array with every hit, and assigning it back to m_OverlapBoxColliders.

The loop keeps iterating to m_OverlapBoxColliders.Length. That now matches the real hit count, with no stale entries left over from earlier frames. The catch is a new array allocation every frame. I accept that for correctness, though it should be watched. The Length > 0 guard covers the empty case. It's probably worth checking where m_OverlapBoxColliders is initialised, since its one-slot allocation would become redundant. A test should put two colliders in the box, with only the second one blocking, and confirm CanPlace ends up false.